The console driver takes its list of rows from the `lstArea` list box only once, at startup. If the page later changes or replaces that list, typing a row number selects an outdated item, or none at all. Selection should always match the rows currently printed.

Right now the program copies `list.ItemsSource` into `items` once, before the loop starts. Each numbered input then indexes that copy, and only if the number is between 1 and `items.Count`. The page is printed fresh on every pass, so the numbers the user sees come from the live content. Selecting an item probably makes the page repopulate or swap `ItemsSource`. When that happens, the copy no longer matches what was printed, and the wrong object, or one that is no longer in the list, gets assigned to `SelectedItem`.

I could keep the copy and refresh it at the end of each pass. It is simpler to drop the copy and enumerate `ItemsSource` at the moment of selection with `ElementAtOrDefault(row - 1)`. This keeps the old bounds behaviour, because a row of 0 or less gives a negative index and any row past the end also returns null, which clears the selection. A test should change the list after a selection, then pick a row and check that the current item at that position is selected. It should also check that 0 and out-of-range numbers still clear the selection.